The top-bar click handler in the construction page switches on bare numbers (0, 1, 2, 3) to decide what to do with gem, gold, energy and mass clicks. Nothing ties those numbers to what they mean, so a reader must guess, and the page can silently drift from the top bar's own numbering. The handler should refer to the top bar's named bar types instead, with behaviour unchanged.

Today ConstructionPageStart's top-bar callback returns early when a dialog is open. It calls Singleton<LoadAudio>.Instance.load() for every bar type except 3. Then it switches on barType: 0 opens the gem shop, 1 opens the gold shop, and 2 only sets constructionGUI.hasDialog without opening anything. The numbers come from TopBarClick, which already exposes named bar types: BAR_GEM, BAR_GOLD, BAR_ENERGY and BAR_MASS. I'll use those names so the meaning sits with the source. The skipped audio case becomes BAR_MASS, which I'm reading as the fourth value. I should confirm that BAR_MASS really is 3 and the other three are 0, 1 and 2, or behaviour quietly changes.

This is a pure rename, not a restructure into per-type handlers. The same literal-to-name cleanup is happening in IslandGM's top-bar switch, where the comments "gem", "gold" and "energy" confirm the mapping. It is also happening for other constants such as the island count, the construction limit and the core type. A case label needs a compile-time constant, so the TopBarClick fields must be const, not static readonly. No runtime test is really needed. A build check and a quick click on each bar, checking audio and dialog behaviour, should match the current behaviour.